The room booking page ("预订房间") has three problems. Its check flag can never be turned off: any assignment leaves it true. The three places that load the account values from api/Account/GetMyValues accept a reply with as few as five entries, but the page then reads further entries, so a short reply can crash it instead of being ignored. The page also stays subscribed to the share-rate refresh message from the "please send" page after it is deactivated, so a page the user has left still reacts to it. All three should behave correctly.

The CheckFlag setter assigns true to its backing field rather than value, so setting it false still stores true and still raises a change notification. Any binding or code that tries to clear it is silently overridden. The fix is to store value. I keep the notification as it is.

The GetMyValues reply is read in three places: the initial load, GoNextStep, and a Task.Run block further down. All three check for an empty error string and at least five items, then turn the list into objs and parse entries such as objs[2]. The rest of each block probably reads entries well past index 4. A reply with five to sixteen items would then pass the check and throw an index error, which is worse inside async void GoNextStep or an unobserved Task.Run. So I raise the minimum to 17 in all three places. I still need to check that index 16 is the highest one read in each block. I considered bounds checks on each entry, but one count check matches the existing style, and a short reply should just leave the values as they were. The three checks must stay in step, because any one left at five brings the crash back. int.Parse on a malformed entry can still throw; that is outside this fix.

OnDeactivate already unsubscribes from ChoiceRegionViewModel's region message, does so whether or not close is set, and detaches wp.GoMyId. The view model probably also subscribes to PleaseSendViewModel.Refresh_ShareRate with a string payload, but nothing releases that subscription. I will unsubscribe it beside the region message, with the same generic arguments as the Subscribe call, or MessagingCenter will not match it. I still need to check where the subscription is made: if it happens only once, in the constructor, an instance that is deactivated and then reactivated will not get the message again. Tests should pin down that CheckFlag can be set back to false, that a 16-item reply leaves PlatScore unchanged, and that the share-rate message is ignored once the page is deactivated.